When the muster report export runs, the Excel workbook is never released. If generating a month or saving the file fails, the workbook stays open as well. Repeated exports keep holding memory, and possibly file handles, on the server. The workbook should always be released, whether the export succeeds or throws.

The export method builds the report one month at a time. It calls GenerateMusterReport on xlWorkbook for each month from fromDate up to the last day of toDate's month, then calls SaveAs to the mapped physical path and returns the relative path. Nothing ever calls Dispose on the workbook. On the success path it is left for the collector. If a month's generation or the save throws, the exception leaves the method with the workbook still alive.

I'll wrap the month loop and the SaveAs in a try with a finally that disposes xlWorkbook. That way both the success path and the failure path release it, and exceptions still reach the caller. I'm not using a using block because the workbook is passed by ref to GenerateMusterReport, and a using variable can't be passed by ref. The save has to stay inside the try so it happens before disposal. The return value is unchanged. A test should check that the file exists after the export. Other exports in the DAL probably have the same leak and need a look too.